The startup UI test swaps in its own synchronization context and switches off WinForms' automatic context install, then switches it back on afterwards. The test should instead run under the normal WinForms context, so it exercises startup the way the application does and leaves no global setting or stray control behind.

Right now the test sets WindowsFormsSynchronizationContext.AutoInstall to false and installs ThisThread before calling Ui.Reset and Ui.StartMain. ThisThread creates a Control and forwards Post and Send to BeginInvoke and Invoke on it. The finally block sets AutoInstall back to true but never restores the previous context. Its comment says this exists because Mono's context posts to a control owned by the first thread that used it, so the loadWorker completion would never run once that thread ended. This carries real costs. It flips a process-wide static that other tests may depend on. It leaves a control that is never disposed. And the test ends up checking startup under a context the real application never uses.

I plan to remove the helper class and both AutoInstall assignments rather than patch them, for example by disposing the control or saving and restoring the old context. That would keep a workaround the test probably no longer needs. I still need to confirm that the loadWorker completion gets pumped under the default context, and that nothing else in the project refers to ThisThread. The test should still prove that the startup work finishes and that the assertions after StartMain hold. It should also pass when run in sequence with the other UI tests on fresh threads, without stalling.